The VAS order service can fetch an order by id, but it has no single way to read that order's detail lines. Callers need either all of an order's lines or only a chosen set of line ids. This should be consistent so the order logic does not repeat slightly different queries.

The service's custom-methods region has GetVasOrderById, which returns the vas_order header through _repo. Nothing comparable exists for vas_order_detail lines. Callers that need lines probably query the repository directly, each with its own filter. I want one private helper that takes the order id and an optional list of decimal line ids.

When the list is null, the helper returns every detail of the order. Otherwise it also filters with lineIds.Contains on LINE_ID. I branch on null and use two separate queries rather than one predicate with "lineIds == null ||". That keeps the expression simple for the query provider to translate. An empty list is different from null: it returns no rows, not all rows, and callers need to keep that in mind. The callers that use the helper still need a look, and they may live in parts of the file I haven't changed yet. A test should check that null returns all lines of only that order, that a subset returns exactly the listed lines, and that an empty list returns nothing.